Reports built from rows loaded through the generic repository's GetAll come back with their related objects empty. For example, an entry's centre, farmer and route are missing, so reports show blanks. Listing all rows should return each row with its related rows already filled in.

Today GetAll reads `_database.Table<T>()` and filters with `includeDeactivated || IsCurrent(e)`. Table<T> only fills the flat columns. Relationship properties such as an entry's centre, farmer and route stay unset, so the reports read empty objects. SQLiteNetExtensions already provides GetAllWithChildren<T>, which loads each row and then resolves its relationships. I can use that in place of Table<T>() and keep the same IsCurrent filter and ToList. The alternative is fetching the children by hand in each report, which spreads the same lookup around, so I'd rather fix it once here and note the behaviour in a doc comment.

The cost is extra queries per row. GetAllWithChildren is probably non-recursive by default, so grandchildren are likely still not filled, and that is worth checking. It also needs the extensions namespace imported. A test should load an entry through GetAll and assert its centre, farmer and route are populated. It should also check that deactivated rows are still excluded unless includeDeactivated is true.